The clock designer element no longer compiles against the current shape of the designer's class library. Its imports refer to namespaces that have been reorganized or dropped, namely the style-editor and binding-source groupings, the logger, the data helper, the MVVM settings alias and the `SBElements.Co` namespace. Its default counter segment mode also uses an enum member name that no longer matches `SegmentMode`. The element needs to build again and keep showing a seven-segment counter by default. Otherwise the clock can't be offered in the view designer.

Right now the clock element imports `Class.PropertyEditors.ElementStyle` and `Class.SBBindingSources` as ordinary namespaces. Several other imports are probably unused. The `Variables` constructor, given a `uClock`, sets `CounterSegmentMode` to `SegmentMode.SevenSegment` and copies `TextForeground` and `TextForegroundUnlit` from the clock. The code points to two causes. First, `ElementStyle` and `SBBindingSources` now seem to be types that hold nested types rather than namespaces, so a plain namespace `using` can't reach their members. Second, the seven-segment value of `SegmentMode` goes by a shorter name now.

I'm switching those two imports to `using static`. That brings the nested editor and binding-source types into scope without spelling out the full path at every use. It also matches how the sibling element files are being updated, so the whole element folder stays consistent. I'm dropping the logger, data helper, plain `PropertyEditors`, MVVM alias and `SBElements.Co` imports. I believe nothing in this file still depends on them, but I still need to confirm that with a build. The only behavioural line is the segment mode default. I'm keeping the same seven-segment meaning and changing only the member name to `Seven`.

One edge case is a name clash. Once nested style types come into scope, they may collide with element classes of the same name in `SBElements`. Some siblings fully qualify their `PropertyEditor` type for exactly that reason. If this file's `StyleName` attribute hits an ambiguity, I'll qualify it the same way. A check should confirm that the project compiles and that a fresh clock's `CounterSegmentMode` is still seven-segment with the clock's lit and unlit foregrounds.